The standard list row controller only works with the concrete MgList.RowModel. That ties row lookup, the add and remove handlers, and the controller pool to one list implementation. Other list sources that expose rows through the IMgListRowModel interface cannot get a RowController attached, pooled or looked up. The standard controller should accept any IMgListRowModel, so alternative list implementations get the same per-row behaviour: selection, colours and view attachment. GetRow should keep working for callers that pass a row model.

Today the component subscribes to row added and removed events typed on MgList.RowModel. On add, it spawns a RowController from a StaticMemoryPool keyed by MgList.RowModel and stores it on the row under UiListStandardController.RowControllerTag. On remove, it pulls the controller back off with GetAndRemoveTag and despawns it. GetRow reads the same tag. The controller keeps the row in its _row field and receives it through OnSpawned. Nothing here uses anything specific to the concrete class. The row model calls are all tag operations: AddTag, GetTag and GetAndRemoveTag. So the need is to widen the types, not to change any logic.

I'll change every MgList.RowModel occurrence to IMgListRowModel: GetRow, both handlers, the pool's generic arguments, the static OnSpawned adapter, the instance OnSpawned and the _row field. The interface has to declare those tag operations. If it doesn't yet, that belongs to the wider change and needs a check. I'm choosing the interface over a second controller for the other list type because the pool, selection state and colour handling would otherwise be duplicated. Elsewhere the row view extension moves to IMgListRowView and reads Registry rather than MainTag. MgColorBlock also gains a conversion from ColorBlock, which probably helps when reading _initialColors from a view that exposes the engine type. Subscribers that still pass the concrete type keep compiling as long as MgList.RowModel implements the interface.

A test should spawn a controller for a fake IMgListRowModel and check that GetRow returns it after add. It should also check that GetRow throws after remove, and that a despawned controller comes back from the pool unselected with no subscriptions.